The model code doesn't build against the unified unit enums. Flow checks in toM3H use the stale member name UnitQ.M3HR. Sibling files use other stale spellings, and some files still import namespaces that no longer exist. The library needs to compile again, with one consistent UnitQ/UnitH naming throughout.

In this file, both checks in SubSimuCurveParaGrp.toM3H compare unitQ against UnitQ.M3HR. A second null-or-M3HR guard further down does the same. The file also imports Elnotra.Common.Coordinate and Elnotra.Unit.Pump. Elsewhere the enum is now spelled UnitQ.M3H and UnitQ.LS, and UnitH.M, so this spelling probably no longer resolves and the namespaces are gone. I'll rename the comparisons to UnitQ.M3H and drop the two dead usings. I won't add aliases to the enum, because that would keep several spellings of one unit alive.

The early-return logic stays the same: a grp already in m3/h comes back untouched. The same cleanup touches sibling files too. They replace m3h/Ls/l_s/UnitH.m with the canonical names and remove their Elnotra.Unit and Elnotra.Model.Pump imports. A test should pin down that toM3H returns the same instance for M3H input and a null grp. It should also pin down that other units still convert.